The admin config form no longer compiles against the new local config model that sits in the MISAdmin namespace. It still imports the old MarketTodayConfig namespace, uses the old web-service property name, and uses the old reserved client queue constant name. Saving settings from the form needs to keep working against the new types and names.

In setConfigValues, the form reads the web service settings through this.Config.ReceiverConfig.WebserviceConfig. It also writes txtClientResMaxQCount into appConst.CLIENT_MAX_NON_SUBSCRIPTION_QUEUE_COUNT. The config classes now live in RENBEMEX.MISAdmin: AppConfig derives from MarketTodayConfig.Config, and its ReceiverConfig exposes WebServiceConfiguration, of type WebserviceConfig. Keeping the using MarketTodayConfig directive would probably make unqualified names like WebserviceConfig or DBConfig ambiguous with the local classes. So I drop the directive, and the few places that need the base type qualify it, as the constructor and ConfigSetvalues in the other partial file do with MarketTodayConfig.Config.

The reserved-queue constant is now CLIENT_MAX_QUEUE_COUNT_RESERVED, so I switch the save path to that name. That keeps it matched with the load path, which fills txtClientResMaxQCount from the same constant. Convert.ToInt32 on these text boxes still throws on empty input, and that stays as it is. A test should save the form and check two things: the web service path lands in WebServiceConfiguration, and the reserved queue count survives a load and save round trip.